The camera/HUD controller for the bike game is hard to read because of cryptic field and parameter names. `gearst` holds the current gear. `currentpos` holds the player object, not a position. The distance readout goes through two fields, `dis` and `dt`, and `dt` is also the value compared against and saved as the best distance. The hand-brake method's parameter is named `HBrakeing`. I want these renamed so they say what they hold, and the redundant intermediate field dropped. Nothing should change in behaviour: the HUD, the best-distance record under "max_d", and the public method signatures stay as they are.

Right now `ShowBikeUI` copies `bikeScript.currentGear` into a field called `gearst` and uses it for the gear label. The start-up code finds the object tagged "Player" and stores it in `currentpos`. That name suggests a position, but the field is a GameObject whose transform is read later. While the bike hasn't crashed, the per-frame code computes the float `dis` from `startpos` to that object. It truncates `dis` into the int `dt` and writes `dt` into `BikeUI._Distancetxt`. Later the same `dt` is compared with the stored "max_d" and saved if it is larger. The names `dis`, `dt` and `gearst` tell a reader nothing, and `dt` reads like a time delta, which is actively misleading here.

I'll rename `gearst` to `gear` and `currentpos` to `player`. I'll collapse `dis` and `dt` into a single int field, `meters`, assigned directly from the truncated `Vector3.Distance`. Nothing else reads the float `dis`, so it is pure noise. The parameter of `BikeHandBrake` becomes `braking`. That rename is invisible to callers because C# binds by position, unless someone uses named arguments, which I should grep for. Unity UI event bindings reference the method, not the parameter name, so those stay intact.

`meters` must remain a field, not a local. The best-distance check runs in a different part of the code and relies on the last value computed before a crash. The existing comment says the distance stops updating once the bike crashes, and keeping it as a field preserves exactly that. The cast to int truncates the same way the old two-step conversion did. The HUD string still reads " " plus the number plus "/m", and the PlayerPrefs keys "max_d" and "most_c" don't change. All of these fields are private or default-private with no serialization attribute, so renaming them loses no inspector data.

I could go further, for example by renaming the class or `Switch`, or by making the distance a path length. Those changes would touch other files or alter behaviour, so I'm keeping this purely local. One thing to watch: if the HUD code runs before `player` is assigned, the null behaviour is unchanged from before, so there's nothing new to guard.

For verification, a play-mode check should confirm three things. The gear label shows the same numbers, green versus red and "R", under both automatic and manual settings. The distance label shows the integer straight-line distance and freezes on crash. The "max_d" preference updates only when the distance exceeds the stored best.